The material factory is out of step with the rest of the renderer. The static dot3 render state does not ask for alpha from the texture, even though its own comment says the texture's alpha layers on the mesh. The check for whether animation can fade a material names force-sight looks other than the two that the shader builder treats as choosing their own blend. Both places should use the same render-state field and force-sight looks as the code around them, so materials fade and cut correctly.

In the dot3 branch, the non-creature case builds a MeshRenderState with Dot3Only set to true. The comment above it says static dot3 also blends when the texture, TXI blending or alpha test layers alpha on the mesh. Code elsewhere decides alpha cutting from mr.AlphaFromTexture together with the blend mode. So the flag this state should set is AlphaFromTexture, not Dot3Only. Otherwise a static dot3 part is probably cut as solid even when it blends. The creature branch stays as it is: blend only when part alpha is below 1, with no alpha test. FadesThroughAnimAlpha checks for ForceSightLook.Pulse or Drift. The shader builder, however, treats Aura and Ghost as the force-sight looks that choose their own blend and depth writes. I will make the fade check use Aura and Ghost, so both agree on which looks count as animated.

I am not adding a separate mapping or helper. Both spots should name the same fields and enum members as the surrounding code, and a second vocabulary would only drift again. I still need to check for any other remaining uses of Dot3Only, Pulse or Drift, and the summary comment on FadesThroughAnimAlpha, which still says "pulsing or drifting". Tests should check three things: a static dot3 mesh ends up with AlphaFromTexture set and Blend or Opaque chosen from alphaLayersOnTheMesh; a creature still gets no alpha test; and FadesThroughAnimAlpha is true for an opaque material with the Aura or Ghost look and false for room or water keys.